One of the public static captions in LocalizedText is called Text24, a name that says nothing about what it holds. Unlike its neighbours, it is not a looked-up caption. Startup code passes it to lo.hch and lp.hcj, and the exit handler passes it to ly.hdb, so it acts more like a path than display text. Maintainers reading those call sites cannot tell what is being handed over. The field needs a name that reflects its role. Its value and behaviour must stay exactly the same.

Today Text24 is built in the static constructor differently from most of its siblings. It does not go through SingletonHolder552.GetString with the manager. It comes from string.Concat of a flag, true when ConstantTable.Get(2) is nonzero, and an EmbeddedStringTable entry. Its consumers are the startup sequence, where it goes to lo.hch (inside a try whose failure is ignored) and then to lp.hcj, and OnExit, where it goes to ly.hdb. That usage reads like a location the app sets up at start and releases at exit, probably a native library location. So I am naming it NativeLibraryPath. I am not reading the table entry to confirm that, so the name rests on how the field is used.

This is purely a rename. I am not changing the initializer or the odd bool-plus-string concatenation, because behaviour has to stay identical. Text43 is built the same way and has a comment pointing at Text24, so that comment has to follow the new name. Text43 itself I leave alone. Its callers are not part of this work, so I cannot justify a name for it yet.

Every reference must move together: the field declaration, the assignment, the comment, and the three call sites in startup and OnExit. The field is public, so I still need to search the whole project for other uses, including any reflection or string-based access that a compiler would not catch. A test should pin down that NativeLibraryPath yields the same value Text24 did, and that the startup and exit paths still receive that same value.